When the store fails to start, a purchase request should not vanish without a trace. It should log a warning that names the SKU and says the store is not initialised. Startup should also show that the analytics login ran, as the ad and IAP inits already do.

The loading tests already check the startup log for the keyword asset load, "[AD] ad init" and "[IAP] purchase init". They do not check the analytics login. In the path where the store never initialises, the test confirms that `IAPObserver.IsInitialized()` is false and that the failure dialog shows `LB_AD_PLAY_FAILD`. Nothing says what a purchase does then. The PURCHASE handler probably goes ahead as if the store were ready, or drops the request silently. I need to check that. I want it to stop early and log a warning naming the SKU it was given, so a failed purchase can be traced.

In the test I send the purchase the way the game does, with `SimpleEventArgs("sku")` on `EVENTTYPE.PURCHASE`. I expect the exact line "Warning: [IAP] purchase failed, store not initialised: sku", which pins both the prefix and the SKU. The guard probably belongs in the IAP observer's purchase handler. In the success path I add a check for "[Analytics] Login" so startup is covered too.